The bridge client refuses a reply with the wrong version or signature. It does not hold up against two other bad replies. One announces a body length far beyond any real reply, and the current length check still lets it through. The other comes from a server that closes the connection partway through the header. Either reply should fail the same way as a bad signature, with the client left holding no systems. Parsing a received frame shorter than the header should also report an error instead of failing somewhere inside the parser.

In socket_util, a received body length is rejected only when it is negative or above int.MaxValue - 32. A reply that claims exactly int.MaxValue - 32 therefore passes, and the client goes on trying to receive a body of that size. I want to cap the length at a fixed bound instead, a constant well above the largest real reply. I will not tighten the int.MaxValue arithmetic, because that would still allow absurd sizes. In the receive callback, a zero-byte EndReceive means the peer has closed, yet it is not treated as an error today. The wait then likely runs until the timeout instead of failing at once. I will set errcode to SOCKET_ERROR in that case. conv_rcv_bin_to_packet reads header fields at fixed offsets with no size check, so any input under 32 bytes must return ZENTEREX_STATUS_ERROR before the first Array.Copy. While I am in socket_util, I will also keep the exception behind errcode -2 so the rethrow carries its message, and close the event handles.

In the test, the existing theory gains two parameters, the announced length and the number of bytes the fake server actually sends. The new rows are a length of int.MaxValue - 32, which the old bound allowed, and a 40-byte reply cut off after 20 bytes. The fake server waits on a Receive only when it has sent the whole reply. Otherwise it closes the connection straight away.

I set a short client timeout. If the client hangs waiting for data, the test then fails as a timeout instead of passing as a refusal. Every row must still end in an exception with retcode 0 and get_sys_count equal to 0. A separate fact feeds the parser a 24-byte frame with EDAMSV at offset 8 and expects an error.